The Windows frontend no longer agrees with the shared enums for service connection state, service state, synchronisation status and additional-data entry ids. The devices model still uses the old mixed-case member names, and the view models each use their own, so the frontend does not build against the current definitions. Every place should use the current names so the frontend compiles again. The devices model must behave as before: the same compound sync status, the same custom-name lookup, and the same device refresh once the service reports it is running.

In the devices model the code relies on member names that no longer match the shared definitions. The constructor checks `ServiceConnectionStatus.Connected` before asking for the service status. `GetCompoundSynchronzationStatus` starts from `SynchronisationStatus.Unknown`. The custom-name lookup asks `AdditionalData.TryGetEntry` for `AdditionalDataEntryId.DeviceName_200`. The compound-status helper compares against `Error`, `Success` and `WaitingToProcess`. `devicesModel_ServiceStatusChanged` waits for `ServiceStatus.StartedRunning`. The view models are just as inconsistent: some use `UNDEFINED`, `CONNECTED`, `COMPLETE`, `CUSTOM_NAME` or `DISPLAY_NAME`. These cannot all be right at once, so the clean fix is to move every use onto one set of names: `CONNECTED`, `NONE`, `ERROR`, `COMPLETED`, `RUNNING` and `DEVICE_CUSTOM_NAME`.

I rename the uses rather than add aliases or casts. Aliasing would keep two vocabularies alive. Casting to int would hide the divergence and could break quietly if the numbering changes. The mapping has to keep the meaning, not just make the build pass. `Unknown` becomes `NONE` as the neutral default. The lock-failure path in `GetCompoundSynchronzationStatus` still falls back to that value, and the view model's switch treats `NONE` through its default branch. `Success` maps to `COMPLETED` and `WaitingToProcess` to `RUNNING`, so the compound rule stays as it was. An `ERROR` counts only when the device also has `IsConnected == true`. Any `COMPLETED` or `RUNNING` device reports `RUNNING`. Everything else gives `NONE`. The comment above that helper still uses the old names and needs a look. Nothing in this change rewrites it. Service `RUNNING` takes the place of `StartedRunning` as the trigger for `requestDevicesUpdate`.

The custom name is the riskiest part. The devices model reads the name, and the device view model and the list view model read and write it, each under a different id. After the change, all of them use `DEVICE_CUSTOM_NAME`. If the old ids had different numeric values, names already stored under them would probably stop showing up. That needs checking against the enum's values, and it may call for a migration. Other users of these enums, such as the template deletion checks and the base view model's connected and disconnected handling, need the same renames. The files I haven't reviewed yet still need checking for leftovers.

Tests should cover the compound status. An error on a disconnected device alone must give `NONE`, an error on a connected device must give `ERROR`, and a mix of `COMPLETED` and `RUNNING` must give `RUNNING`. They should check that a device carrying a `DEVICE_CUSTOM_NAME` entry with a string value gets that name. They should also check that a service status change to `RUNNING` triggers the device list request and that other statuses do not.